Swipe gestures can't be driven from the player's command language the way clicks can. To swipe, a test or script has to add a helper component to a swipe area and call it through the generic `call` command. Vertical swipes need hand-built pointer events in C#. I want a plain `swipe <path> <dx> [dy]` command so that tests and interactive sessions can swipe any object directly.

Today the scene builder attaches a `Finger` component to the Tabs and Pages objects. `Finger.Swipe(dx)` presses at the screen's centre and lifts dx pixels to the right. It does this by calling the object's `IPointerDownHandler` and `IPointerUpHandler` implementations. The game-modes test reaches it with "call … Finger.Swipe -200". That only works on objects that were given the component, and it only swipes horizontally. For the vertical case the test constructs `PointerEventData` itself and calls `OnPointerDown`/`OnPointerUp` on `SwipeUI`, which pulls `UnityEngine.EventSystems` into the test. The helper is a test affordance living inside the built scene, when it belongs next to `click` in the command runner.

I'll add a `swipe` command beside `click`. It finds the active object by path and sends pointer-down at the screen centre and pointer-up at centre plus (dx, dy), with dy defaulting to 0 and numbers parsed with the invariant culture. Then it advances a frame, as `Click` does. With fewer than two arguments it returns a usage line, and the help text gets the new form. After that I can drop `Finger`, its two `AddComponent` calls and the `EventSystems` using in the builder, and the test's manual events become "swipe … 0 300". Unlike `Click`, this won't report an object that has no handlers. The test should still show that a vertical swipe and a short 50-pixel swipe leave the Pass page visible, and that a 200-pixel swipe switches back to Single and moves the Selector to -100.